Pressing Escape in a nested slide chain should close only the slide the user is looking at. Today every open slide with switch-back-on-Escape reacts to the same key release, so several levels can collapse at once. Also, when the root slide is requested before the UI context wakes, that slide's behaviours never receive their focus notification. Both should behave predictably.

Each slide's `Update` checks only `switchBackOnEsc` and `Input.GetKeyUp(KeyCode.Escape)`. Every slide still running in the chain sees the same key release and calls `SwitchBack()`. I'll first require `UIContext.CurrentSlide == this`. That alone is not enough. Once the focused slide switches back, its parent becomes current, and if the parent updates later in the same frame it passes the check and closes too. So the context also records the frame that consumed Escape in an escape frame counter (starting at -1). A slide acts only when that value differs from `Time.frameCount`, and stores the frame when it acts. Comparing against the focused slide alone, or trying to control update order, would not hold up, because update order depends on creation order.

For the early root slide: the context's wake-up code calls `ShowRootSlide(delayedSlide)` before `AwakeSlides()`. That is probably why the root slide's behaviours miss `OnFocus`, since they likely aren't set up yet when focus is dispatched. I'll call `AwakeSlides()` first. The tests should pin down two things. A behaviour on the root slide hears focus exactly once after the root wakes. And with chain A→D→C, where D is created after C so C updates first, one Escape release leaves D current, A and D still active, and only C closed.